The home tiles need a consistent look. Every home tile should have a frame with 8-pixel rounded corners, and poster and continue-watching tiles should carry the same drop shadow as posters elsewhere. Wide tiles should stay flat. Each tile should also keep a 16-pixel gap to the next one. Our headless layout checks cannot confirm any of this today, because a tile's snapshot reports only height, poster source, title size and progress. The snapshot should also report the tile's width, its corner radius and whether it has a shadow, so regressions in the home rows get caught.

HomeTile already declares the parts it works with: image, number, badge, artwork, frame, rankColumn, top, digits, title, metadata, progress, remaining and panel. OnLoaded reads HomeMetrics from the application resources and subscribes Resize to the metrics' PropertyChanged, guarded by the attached flag. The diagnostic snapshot reports frame height, whether the image is bound to the current row, the title font size and whether progress is visible. Nothing in it exposes the column width, the frame's corner or a shadow. I want the tile's layout fixed in one place and that layout made observable.

I'll write a constructor that builds the tree in code, as the other canvases do. The panel is a StackPanel with spacing 4 and a right margin of 16, which is the gap to the next tile. It holds top, title, metadata, progress and remaining. Top is a two-column grid: a rank column that starts at zero width and holds the digits, and a star column that holds the frame. The frame is a Border with CornerRadius 8 and the Surface background. Inside it, artwork overlays the PosterImage and the accent number badge, which is collapsed until needed. The frame gets no size here; Fit sets it once the metrics are known. The constructor also wires DataContextChanged, Loaded and Unloaded.

The shadow is the awkward part. Only some tiles get it, and whether a tile gets it depends on Kind. The template sets Kind after construction, so the constructor cannot decide. Adding the shadow in a Kind setter is possible, but Loaded is the first point where Kind is reliably final, and OnLoaded already does one-time setup. So in OnLoaded I'll call Theme.PosterShadow(frame, image) when Kind is not "wide". Tiles are probably recycled and loaded more than once, like the metrics subscription that the attached flag protects. I'll guard this the same way, by checking frame.Shadow is null, so a second load does not stack another shadow. A null Kind counts as not wide and gets the shadow. That matches posters and continue tiles being the default kinds, but the kind strings the template actually uses still need a look.

The snapshot gains three fields: column_width from the control's ActualWidth, radius from the frame's top-left corner, and shadow as whether frame.Shadow is set. ActualWidth covers the whole tile, including the 16-pixel margin, so any check on column_width has to expect that and not the artwork width alone. The headless checks that read this snapshot will likely need updating for the new fields. I should also confirm that Theme.PosterShadow, AccentInk, Accent, Surface, Ink and Sub exist with the meanings I'm assuming.

A test should load a poster tile, a continue tile and a wide tile into a home row. It should check that radius is 8 on all three, that shadow is true for the first two and false for the wide one, and that unloading and reloading a poster tile still reports exactly one shadow without errors. It should also check that column_width stays consistent with the metrics after a Resize.